Shared model types used by the web monitor UI are scattered. The engine list sits inside the update-settings model file, and the time scale used by helpers is defined with the policy settings. Each type should have one predictable home so callers reference it consistently, with no change in behaviour.

Right now the file that describes how an engine is updated (automatic update, check interval, mail, weekly day and time) also declares the EngineType enum. That enum lists the gateway's engines and product updates, plus alias members that point at the same values. Those aliases cover names that other versions of the update pages use, such as VirusScannerOne = BitDefender, ThreatTrackEngine and ThreatTrackDatabase = ThreatTrack, and ProductUpdate = ProductUpdates. I want the enum out of this file. It probably gets its own file in the same namespace, LANDETRO.WebMonitor.UI.Services.Models, so existing using directives keep resolving. Separately, the helper's TimeScale alias has to point at LANDETRO.WebMonitor.UI.Services.Models.TimeScale instead of the PolicySettings one. Other references to the old location still need a look.

The main risk is the enum's values. The aliases only work because they share numeric values with the primary members. Wherever it ends up, it must keep the same member order and the same alias assignments, or parsing page names would silently map to the wrong engine. A test should check that parsing "VirusScannerOne", "ThreatTrackDatabase" and "ProductUpdate" gives BitDefender, ThreatTrack and ProductUpdates. It should also check that helper formatting with TimeScale still produces the same readable text.